A passive skill never hears that its owner is about to take damage. When a character spawns already on stage, the passive's owner-damage event stays silent until the character leaves the stage and comes back. A character whose template names no states is worse: starting the passive fails outright, because there is no state machine to subscribe to. Passives that react to incoming hits, such as counters, shields or warnings, need to fire from the first hit. A character with no states should count as on stage and behave the same way.

The passive events component, probably SkillPassiveEventsComponent, hooks Character.StateMachine.CurrentStateChanged in OnStart and then calls OnCharacterStateChanged(null, current state) itself. Listeners, including the health AboutToTakeDamageEvent handler that OnStop later removes, are attached only when the character goes from off stage to on stage. The handler treats a null old state as on stage, so the OnStart call with null and an on-stage state counts as on stage to on stage. That is no transition, and nothing is attached. A character that starts on stage therefore never hears OnSkillOwnerAboutToTakeDamage until it leaves the stage and returns. If the template names no states, StateMachine is null, and OnStart, and likewise OnStop, throw when they dereference it.

The null old state is really OnStart's own call, made before anything is attached, so it should count as off stage. A null new state is a character with no state, and the character's own checks already accept that as present, so it should count as on stage. The conditions become: old state is on stage only if it is non-null and IsOnStage, and new state will be on stage if it is null or IsOnStage. I also guard the subscribe and unsubscribe with a null check and pass StateMachine?.GetState() to the handler. Another option is to build an empty state machine for stateless characters, but nothing builds one today. Treating a missing state as on stage matches how the character already reads it and keeps the fix local. The no-change early return still stops handlers from being attached twice.

Edge cases need some thought. With a state machine, a real on-stage to off-stage change still removes listeners, and off-stage to on-stage still adds them. A character that starts off stage now goes from null (off) to off, so nothing is attached, which is right. Faction listeners are still attached once in OnStart, and the existing comment about late ally subscribers still applies.

In the tests, the Character template helper only places skill components under the child skill. To give the archer more components of its own, I add an optional trailing argument that is spliced after SkillManagerComponent. Existing callers pass nothing and get the same template.

The new test builds a Knight whose Slash skill has a SkillDamageComponent, and an Archer whose Wary skill carries the passive events component. The archer also gets MorphemeComponent and CharacterAnimatorComponent, which probably need a MorphemeSystemComponent online for it to start. The archer's template names no states, so the test covers both the missing state machine and the attach-on-start path. It listens on OnSkillOwnerAboutToTakeDamage, calls ApplyDamageEffectOnObject on the archer through reflection, and asserts that the archer was heard exactly once as Target. The finally block destroys all three objects.